The font and row-height settings in this dialog only reject empty input. If a user types letters or other non-numeric text into the title font, header font, cell font or line height box, the empty check lets it through to parsing. Non-numeric entries should be caught up front and answered with the same validation message that empty boxes get today, so that bad input never reaches the parse step.

Right now IsValid checks each of the four text boxes, txtTitleFontSize, txtHeaderFontSize, txtFontSize and txtHeightSize, only for equality with string.Empty, and shows Properties.Resources.Str021 when one is blank. The doc comment says each box is checked before it is parsed and that the first failure stops the check. So text like "abc" passes the guard and goes straight into the range checks that follow. Those checks probably parse the value, and depending on how they parse, that either throws or gives a wrong result. The guard is simply too narrow.

I'll widen the guard rather than wrap the later parsing in try/catch. A small static helper that returns double.TryParse's result replaces each empty check. That keeps the same message and the same first-failure-stops order, and because TryParse returns false for an empty string, the old case is still covered. Whitespace-only input also fails, which is fine. One caveat: TryParse uses the current culture and accepts decimals, so "12.5" passes this guard. Whether the later parse accepts it needs a look. A test should cover empty, alphabetic and valid boundary values for each box, and should confirm that Str021 appears for non-numeric input.